When the role-select screen refreshes after a new character appears on the account, it always builds another slot for that character, even when an empty slot is already on screen. Empty slots pile up, and the list can grow past its intended size. A newly found role should fill an existing empty slot when one is free.

In RoleUI's refresh loop, each ID in _rolesID is looked up in _roles by Guid. When no match is found, CreatRole is called unconditionally to make a fresh item. Placeholder slots appear to be kept in _roles with Guid 0; the other branch checks _roles.Count against ConstMaxRoleNum, which suggests the list pads itself with empty items. So a newly added character gets a brand-new item while its placeholder stays behind, duplicating slots and probably pushing past the intended count.

My fix is to look first for an item with Guid == 0. If one exists, I switch it to RoleSelectItem.EType.Role and fill it through SetData with the ID, name, "Lv" plus level, and job cast to E_JOB_TYPE, which is the same data CreatRole receives. CreatRole stays as the fallback when no placeholder is left. I'm reusing the existing item rather than destroying and recreating it, which avoids churn and keeps slot order stable. One open point: CreatRole takes the index i, and a reused slot keeps its own position, so ordering still needs a look. A test should add a role while an empty slot exists, then check that the item count stays the same and that the former placeholder now shows the role's data.